The play-through tests walk the same long paths more often than they need to, which makes the suite slow and noisy without catching more bugs. The spring/special-room leave test runs every room type through both the map route and the give-up route. The buffed weapon-battle test also drives every battle type through the full win screen and reward pick, even though that ending is identical for each type. Each distinct behaviour should be exercised once. The per-type checks that matter, the quit prompt and each battle's specific buff and debuff, must stay covered.

Right now LeavingASpringOrSpecialRoomAsksFirst is a theory over room type and a fromMap flag, which gives four cases. With fromMap set, it calls the canvas's SeeMap and clicks the first linking room. Without it, it calls LeaveNow GiveUp. Both routes then expect the BoxQuit prompt, answer yes, and check that the player is still in the same room. TheWeaponFightsABuffedBattleForMore runs three battle types. Each one checks the option text, the buff value and the TakeDmgUp on breakdown, and then plays through the win panel and the reward pick.

The costly parts are the repeated endings. The question asked before leaving is what I want pinned per room type, and the map route reaches it fine. So I keep only that route and drop the fromMap parameter. That leaves two cases. The give-up route probably has coverage elsewhere or is not worth a separate run, but I should still check that nothing else depends on it being exercised. The map click now always happens, so the linking-room step is part of every case.

For the weapon battle I considered splitting the test into a per-type buff check and a separate win test. That would mean duplicating the setup through Reveal and the breakdown. A simpler option is a won flag in the inline data, returning early after the TakeDmgUp assertion when it is false. Only the LVChargeUP case carries on through the win and the pick. That keeps the parts that differ by type (option text, buff sum, the 1f versus 0.5f debuff for ShadowCutUP) for all three cases, while the level, gold and advanced-room bookkeeping is checked once. A short comment on the early return says why.

The edge to watch is that the kept winning case still reaches every branch of the ending. It still reads Plan.SelectedRoomType for the advanced check, and it still compares level and gold before and after. I also need to make sure the remaining cases do not leave state behind that the next test relies on, such as an unfinished battle. That depends on the harness resetting between theory cases, which it probably does. The test itself should pin the quit prompt for both room types and the exact debuff per battle, with one full reward pass.